In RouteSelectionMenu, the block that restores the previously chosen destination uses a flag named `cond1`, which tells the reader nothing. Give it a name that says what it tracks, so the restore logic is readable and easier to maintain. Behavior must stay exactly the same.

The loop walks `toRoutesAvailable` and compares each entry's name with the string stored under the "ToRoutesNames" PlayerPrefs key. On a match it raises the boolean, sets `toDropDown.value` to that index, and writes it to "ToRoutes". If nothing matches, "ToRoutes" is reset to 0. The comment explains why the match is by name: indices shift whenever the origin or state filter changes. Everything about the flag is clear except its name. `cond1` suggests there might be a `cond2` and says nothing about its meaning, so I'm renaming it `savedDestinationFound`.

This is purely a rename of a local variable. The loop still keeps no break, so if several names match, the last one wins, as it does today. No other code refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the saved destination is still restored, and that the index falls back to 0 when the name is missing.